When the context menu's trigger event property changes, elements that already have the context menu can end up with the tap-and-hold handler registered more than once. That can open the menu twice per gesture. Changing the trigger should leave each element with exactly one handler.

Right now the property-changed callback walks `contextMenu.elementsWithContextMenu`. For each live element it calls `RemoveHandler` with the old event name and then `AttachHandler` right away. Dead elements get their indices pushed onto `removedElementCount` and are removed afterwards. `RemoveHandler` only unhooks the routed event named by the old value. It never unhooks `TouchManager.TapAndHoldEvent`, which `AttachHandler` probably adds each time. So every change of the trigger stacks another tap-and-hold subscription. Re-attaching inside the loop also mixes attaching with a list that is about to be pruned.

My fix has two parts. First, I make `RemoveHandler` always remove `TouchManager.TapAndHoldEvent` with the same `RoutedEventFired` delegate, before it handles the routed event. Second, I move the attaching out of the loop. It becomes its own pass over `elementsWithContextMenu`, run after the dead entries have been removed. I still need to check that `AttachHandler` adds tap-and-hold with that exact delegate cast, or the removal won't match. A test should change the trigger property several times, then fire one tap-and-hold and assert that `RoutedEventFired` runs once per element.